The interpolation mode dropdown in the resize settings does not produce the mode the user picks. The list the user sees, which follows the order of the language_InterpolationMode entries, has a Default choice at the top, but the code reads the selection as if the list started at Low. Every choice is therefore shifted by one, and picking the last entry silently falls back to Default. Each entry should give exactly the mode it names, so that resized output matches the quality the user asked for.

Right now GetInterpolationMode maps comboInterpolationMode.SelectedIndex 0 through 6 onto Low, High, Bilinear, Bicubic, NearestNeighbor, HighQualityBilinear and HighQualityBicubic. Anything else, including -1 for no selection, gives Default. The comment says as much. That only works if the dropdown has no Default entry. The items follow language_InterpolationMode, and that list has Default first. So index 0 ("Default") returns Low, index 1 ("Low") returns High, and so on, and index 7 ("HighQualityBicubic") hits the default branch.

One option is to drop Default from the list, or build it from the enum with a lookup. I'd rather keep the list as it is and make the switch match it. Default is a real choice that users should be able to make, and the list is probably shared with the other languages, so its order is the thing to treat as fixed. The cases move up by one, to 1 through 7. Index 0 and anything outside 1 to 7 go to Default, so no selection still lands where it did before. I'll rewrite the comment so it says outright that the case numbers follow language_InterpolationMode. Anyone who reorders that list will then know to update this switch too. The combo is probably filled from resources through MiniPhoto.Properties, so I'm adding that using. I still need to check that each language's list has the same length and order, and how a saved index from earlier settings is read back. A stored value from the old mapping would now point one entry off.

A test should pin down every index from 0 through 7 against its expected mode. It should also check that -1 and 8 return Default.